Every scene builder (main menu, chance, sign-up, practice, match) carries its own private copy of the code that builds the black full-screen BackgroundMask with its blocking collider. The copies are identical in effect and must stay in sync. Keep one shared version that every scene uses.

Right now MainMenuScene, ChanceScenes, SignUpScene, PracticeScenes and MatchScenes each have a static BuildBackgroundMask. Each one adds a BackgroundMask under the given parent, gives it a black UISprite and a BoxCollider2D, and wires them into m_bgSprite and m_collider. SignUpScene names the collider in a local variable first, but the result is the same. Five copies means a fix to the mask in one scene can easily miss the other four. SceneBuilder already holds the shared helpers these builders use (Add, Set, Button, Label), so a public BuildBackgroundMask there is the obvious home. A base class or some other utility type would add nothing.

Each scene's call then moves to SceneBuilder.BuildBackgroundMask, and its private copy goes away. The call order and parent transforms stay as they are: ui.transform in most scenes, root in SignUpScene. The MainMenu doc note about MainMenuManager unmasking goes along with the copy, and the shared doc comment covers the general purpose. A test should build each scene and check that one BackgroundMask exists under the expected parent, with a black UISprite in m_bgSprite and a BoxCollider2D in m_collider.